In the Excel 97 report writer, the local variable that holds the runtime type of each text item has an unclear, throwaway-style name. Readers of the cell-writing loop cannot tell what it holds. It needs a descriptive name, with no change in behaviour.

The writer loops over main categories and then down to the individual text items. For each one, it records the type of objText.Text in a local named _temp. If the text is null, it falls back to the type of an empty string. Later, a switch on that type's Name chooses how the cell value is written, for example casting to DateTime. The name _temp hides the fact that this variable drives the formatting decision, so I want to rename it to textType. The name then says what the value is, and the switch on textType.Name reads plainly.

This is a pure rename. The declaration next to the row and column counters, the assignment in the null check, and the switch all have to change together, and those are the only places the variable appears. The null fallback and the switch branches stay as they are. No test should change, and existing output should be identical.